The SMART device selection dialog builds its own text for each device entry, separately from the device labels in the main form's SMART device menu. Both describe the same devices, so the two texts can drift apart and the user may see the same drive described differently in two places. The dialog should show each device exactly as the menu does.

The selection dialog fills its list box with a private DeviceText helper. It joins an optional "Disk #" plus PhysicalDriveIndex, the SourceId, the DeviceSpec with "HDS: " stripped, and the Interface with " | ", and it drops blank parts. MainForm already has a private static SmartDeviceMenuText that takes a SmartDeviceSnapshot and also starts by checking PhysicalDriveIndex. Two formatters for the same data will diverge as soon as one of them is edited. I haven't confirmed that the current outputs are identical, so the dialog text may change slightly to match the menu, and that is the intended result.

I'll make SmartDeviceMenuText internal, point the dialog's Items.AddRange at it, and delete DeviceText. That also removes the System.Globalization import, which was only needed for the invariant-culture index formatting. I could instead move the formatter to a shared helper class or onto SmartDeviceSnapshot, but widening one method is the smallest change. List order still follows the devices array, so SelectedDevice indexing keeps working. A test should check that the dialog's entries equal SmartDeviceMenuText for each device, including one with no drive index and one with empty fields.